The extended tooltip misbehaves in three ways. A word too wide for the tooltip's width is never placed when its label already starts a row: the layout keeps pushing it to the next row instead of letting it overflow. Each time the message is set, the old link and text labels are dropped from the panel but never released, so handles pile up. The timers are not released with the tooltip, and the auto-hide timer keeps running after the tooltip hides. Long words should stay on their row, and replaced labels and the timers should be freed.

When a label does not fit in the space left on its row, the wrapping loop in the message layout grows a word count, `check`, until the measured text is at least `availableTextSpace`, then takes one away. The comment describes the edge case: if even the first word is too wide, `check` ends at 0 and the whole text moves to the next row. That is fine mid-row. But if `tempLabel.Left` is already at or before `contentFlowPanel.Padding.Left`, the label is at the start of its row, and the next row has the same width. Moving it there probably just repeats the same split, or leaves an empty label.

So in that one case I force the split. If there are at least two words, I set `check` to 1, so the oversized first word stays on this row and the rest wrap. If there is only one word, there is nothing to split, so I break out and leave the label as it is, overflowing. I prefer this to breaking the word by character, because the code only ever splits at spaces. I also update the comment so it states the exception.

For cleanup, `contentFlowPanel.Controls.Clear()` removes the children but does not dispose them. I copy them into an array first, clear, then dispose each one. Disposing inside the collection while iterating would change the collection under me. In `Dispose(bool)` I stop and dispose `showTimer` and `autoHideTimer` before the brush and pen, and I update the summary to match. In the hide branch, the one that unhooks `ownerWindow` and raises `TooltipClosed`, I stop `autoHideTimer`, so a stale tick cannot fire on a closed tooltip. I should check that nothing still holds references to the cleared labels, such as link click handlers kept elsewhere.

Tests should cover four cases. A message whose first word is wider than the panel should keep that word on the first row and move the rest down. A single over-wide word should lay out without an endless loop. Setting the message twice should leave the first set of labels disposed. Hiding the tooltip should leave `autoHideTimer` stopped.